Two things are broken on the main screen. First, the walkthrough tutorials never appear: calling up a page's tutorial does nothing at all. A page's tutorial should show until the user dismisses it, then never again, and a page without tutorial content should show nothing. Second, a badge count reported before the tab bar exists, such as from the refresh at startup, is lost. The bar should show that count once it is built.

ShowTutorial has an empty body, so every caller gets nothing. I want it to read the "tutorialsViewed" system value, split it on ';', and return early if the page's id (tutEnum.GetHashCode() as a string) is already in it. Otherwise it loads the page's tblTutorial rows for page 0 through TutorialRepository.GetTutorial. If Items holds anything, it raises ShowTutorialEvent on the UI thread and passes processTutorialAction as the overlay's done action. That action should append the page to "tutorialsViewed". I still need to check that it really does this, and that it keeps the ';' format. An empty or missing value means nothing has been viewed yet. A page with no rows raises no event, so no empty overlay appears.

The badge update guards on _tabBarButtonList being non-null. During the refresh at start the list does not exist yet, so the number is silently dropped. Rather than queueing pending badge values, I will go through the TabBarButtonList property. That property probably builds the list when it is missing, so the count lands on the button and shows once the tab bar is built. The event still reads the backing field afterwards, so that field has to be filled by the property access.

Tests should cover these cases:
- A startup badge shows up on the built bar.
- A page's tutorial shows once, then not again after it is dismissed.
- A page without rows shows nothing.